When the village map spawns a task target (an item or an NPC) on the navmesh, the caller has no handle to the object that was created. The build methods for static and dynamic objects give nothing back, so code placing task targets cannot track or use the spawned object. Callers should be able to get the created object back directly from those build calls.

Right now BuildStaticObject and BuildDynamicObject each get a LORLEDOR_Object from m_objectManager (GenerateStaticObjectAndGet or GenerateDynamicObjectAndGet). In the block that ends with the object going into m_staticObjectList or m_dynamicObjectList, they register it there, and then they return void. The village task-target placement code builds a MapStaticObjectNode or MapDynamicObjectNode and calls these methods, but it then has to rediscover the spawned object some other way. The simplest fix is to change both return types to LORLEDOR_Object and return obj at the end. I prefer that to searching the manager's lists afterward, which would be fragile and slower.

Existing callers that ignore the result still compile unchanged. The return sits after the list-registration block, so obj goes back to the caller even when that block's condition skips registration, and it may be null if generation fails. Callers must handle that, and I should check what the Generate methods can return. In the village code I'll assign the result to _lorledor_object. At the same time I'm fixing the placement coordinates so the checks use x/z instead of x/y, which matches the Vector3(x, 0, y) mapping in the builders. A test should check that the returned object is the same instance that gets added to the relevant list.